Rebuilding the artifact system properties throws a null reference exception when the player has no current artifact object at all (m_CurArtifact is null). A missing artifact should be treated like having no artifact: the property map stays empty and the player's property items are left alone.

In ArtifactSystemManager, the rebuild first clears m_artifactSystemprop, then reads MyPlayerInfo.Instance().m_CurArtifact and checks roleArtifactinfo.artifactID > 0 before looking up the rank-up and artifact configs. The existing comment already says that with no artifact the map stays empty and the player's property items are untouched. But "no artifact" is only handled when the struct exists with an ID of zero or less. If m_CurArtifact was never assigned, which probably happens before artifact data arrives or for players who never got one, reading artifactID dereferences null and the rebuild aborts.

The smallest fix that matches the documented intent is to add a null test before the ID check in the same condition. A null artifact then takes the same path as artifactID of zero: the map is cleared and nothing else happens. I'd rather not build a default RoleArtifactStruct here, since other code may treat a non-null m_CurArtifact as meaning an artifact exists. Whether other readers of m_CurArtifact also need guarding still needs a look. A test should cover three cases with cleared maps: a null artifact, an artifact with ID 0, and a positive ID that still fills the map.